The group box designer's style commands (Light Sky, Royal Blue, Money Blue, Outlook Blue, Outlook White and Default) change the control's look before telling the designer host that a change is about to happen. Anything that listens for the "changing" notification, such as undo tracking or change services, therefore sees the new style as if it were the old one. Undoing a style command then fails to bring back the earlier style. Each command should raise the changing notification while the control still has its previous style, so undo and change tracking record the real before-and-after states.

Each style verb handler in this designer does three things. It calls the matching setter on m_GrpBox, such as SetLightSkyStyle or SetOutlookWhiteStyle. It then raises RaiseComponentChanging for the "Style" property descriptor inside a try with an empty catch. Last, it raises RaiseComponentChanged with a null old value and m_GrpBox.Style as the new value. The comment on OnLightSkyStyle even says the style is applied before the notifications are raised.

That order is the problem. The host treats ComponentChanging as the moment to capture the component's current state. Undo engines snapshot there, and listeners may read the property to learn its prior value. Because the setter has already run, the snapshot already holds the new style. Undo restores the same thing it would undo, so the command looks like a no-op in the undo stack. Any listener that compares values across the pair sees no difference.

The fix is to move the setter call so it sits between the changing and changed notifications, in all six handlers: OnLightSkyStyle, OnRoyalBlueStyle, OnMoneyBlueStyle, OnOutlookBlueStyle, OnOutlookWhiteStyle and OnDefaultStyle. That is the standard changing, mutate, changed pattern. I considered wrapping each handler in a designer transaction, or going through the property descriptor's SetValue instead of the Set* methods. The handlers, though, depend on those specific setters, which probably set more than one visual property together. Reordering keeps their behaviour intact and changes only when the host is told. The RaiseComponentChanged call still passes null as the old value, and the comment should still say so, reworded to describe the style being applied between the notifications. Whether to capture the previous Style and pass it along is a separate question I am not taking up here.

On edge cases, the try with an empty catch around RaiseComponentChanging stays. So if the changing notification throws, for example because a change service refuses the edit, the exception is still swallowed and the setter still runs afterwards, as it does today. The comment next to that catch describes exactly this. Two handlers also have a stray blank line after the setter, which goes away when the setter moves. I need to keep the six handlers identical in shape so none is missed. Nothing outside these handlers needs to change, though it is worth checking whether the control's setters raise their own property notifications. If they do, those would now fire inside the changing/changed pair, which is where they belong.

A test should pin down the ordering. I would hook a change service to the designer host and read m_GrpBox.Style inside the ComponentChanging handler, asserting that it still equals the style from before the verb ran. Inside ComponentChanged, it should equal the new style. A second check runs a verb inside an undo-capable host, undoes it, and asserts that the previous style comes back. That check should run for at least two different verbs so a missed handler shows up.